After the AdMob banner is hidden, showing it again leaves the cameras at full screen, so the banner covers the bottom of the game. After a failed load, a later successful load also leaves the cameras unraised. The cameras should move up for the banner whenever it comes back, whether that is after a hide or after a failure. The Heyzap banner should also handle being hidden before it was ever shown.

Right now the loaded handler applies `lastBannerRect` only while `IsShowed` is false. Its comment says only the first load after construction does this, so the flag is probably set after that first load and never cleared again. `HideAd` resets the cameras but leaves `IsShowed` as it is. `ShowAd` only calls `banner.Show()`, so after a hide nothing raises the cameras. The failed-load handler is worse: it wipes `lastBannerRect` along with `BannerRect`, so no later load has a saved rect to apply. I'll make `IsShowed` reflect the real visibility. Hiding and a failed load clear it, and showing sets it. A failed load zeroes only `BannerRect` and keeps `lastBannerRect`. `ShowAd` reapplies the saved rect only when coming back from hidden, so showing twice in a row doesn't reset the cameras for nothing. I'll update the loaded handler's comment to match.

Heyzap has a related gap. `HideHeyzapBannerAd` can run before `Init`, so it should initialise when `initBanner` is false. The doc comment on `Init` will then mention hide as well. The tests should check these sequences: hide, show, hide, request still raises the cameras, and no-fill then fill raises them again.